In the club scene, the debug code that measures angles from the bar throws a NullReferenceException if "Oscar" or "JaneDoe" is missing from the scene. That interrupts the rest of the block and makes the scene fragile when a character is disabled or left out. When a character is absent, the angle logging for that character should simply be skipped.

Right now, after starting the "holding" animation, the script calls GameObject.Find("Oscar") and immediately reads go.transform.position to compute a Vector3.Angle against the bar direction. It then does the same for "JaneDoe" and also draws a green debug ray. Find returns null when no object has that name. Any scene without one of these characters therefore throws at the first dereference, and the JaneDoe measurement never runs even if she is present. The existing comment already notes this throw.

I'll wrap each character's angle calculation, log, and, for JaneDoe, the DrawRay in its own null check. Each lookup then fails independently. I'm not returning early from the method, because the code after this block, such as the goBartender null check, should still run. Reusing the single go variable is fine, since each Find reassigns it before its check. I'll rewrite the comment so it describes the guard. To verify, load the scene with Oscar removed, then with JaneDoe removed. There should be no exception, and the other character's log line should still appear.